The image-thinning components (ImageThinner1Component, ImageThinner2Component, ImageThinner3Component1, ImageThinnerOldnComponent) and the mesh UV components (MeshAddUVCoordinateComponent1, MeshUV_CoordinatesComponent, UVfromMeshToMeshComponentObsolete, UVfromMeshToMeshesComponent, MeshUVToPointsComponent) have no tests. They need working helpers for grey-scale images, skeleton tracing and UV lookup on meshes. Please make them run inside the test host and pin down what they return on small, known inputs: skeleton points, lines and polylines, and UVs found, copied or sampled. Also cover the two error cases: an image path that does not exist, and a mesh without texture coordinates.

These components rely on a few helpers: an image held as grey values that can be inverted and turned back into an image, a skeleton tracer that turns thinned pixels into polylines, and a wrapper around a textured mesh and its copy laid flat in the UV square. I am writing these now, small and self-contained. ImageGreyScale reads brightness per pixel and inverts it. TraceSkeleton thins the light pixels with ImageThinner1.ZhangSuen and walks the skeleton into PolylineCurves, mapping pixel (x, y) to (x, height − 1 − y). ColoringUVMesh finds UVs by closest mesh point and copies them to another mesh. With the helpers done, the tests file needs cases that lock the behaviour in.

For thinning I want inputs small enough to work out by hand. A 20 × 9 white image with a black bar spanning columns 2 to 17 and rows 3 to 5 should thin to a single middle row. A 12 × 12 image with a black square ring, 8 pixels across and 2 thick, gives a closed loop. I build both in one Shapes(bool ring) helper on top of the existing Png helper, so the geometry is spelled out in the test.

The bar pins the most. ImageThinner1Component should report the skeleton points {3, 4, 0} through {15, 4, 0}, which is 13 points with the two ends eaten away, and 12 items on its line output. Pixel (9, 4) of the output image should be black. Row 4 lands at y = 4 because the height is 9. For ImageThinner2Component on the ring, I check that its second and third outputs match in length, 21 each, instead of spelling out every point.

ImageThinner3Component1 goes through TraceSkeleton, which keeps only pixels brighter than the threshold. So the black shapes only trace with Reverse=true, which probably inverts through ImageGreyScale first. On the ring that should yield one closed polyline of length 24 starting and ending at {3, 9, 0}. On the bar it should yield one open polyline of length 12 from {3, 4, 0} to {15, 4, 0}. The walker joins diagonals only when no side pixel already links the pair, and it stops at ends, branches, or an edge it has already visited. These conditions are what make each shape come out as a single curve. The returned image at (9, 4) should then be white, since the inverted bar is light. ImageThinnerOldnComponent with Prunning=2 should keep {9, 4, 0} but not {9, 5, 0}. A missing file path must raise an error containing "does not exist" and not throw.

For UVs, I take the Rgbw image mesh and give it texture coordinates that put v = 0.5 on the first two vertices and 0 on the other two. MeshUV_CoordinatesComponent should map points back to UV: {0.5, 0.5, 3} gives {0.5, 0.25, 0}. Because GetUVPoint is called with distance 0, it has no limit, so a far point like {2, 0, 0} still resolves to {1, 0, 0}. Copying onto the untextured mesh should reproduce v values of 0.5, 0.5, 0 and 0, in order for the obsolete component; the plural one I compare after sorting. UVfromMeshToMeshesComponent with L=0.5 on a distant 3 × 3 red mesh should give two items, and every coordinate of the second mesh should be the fallback UV {0.75, 0.25}. That exercises the unset-point path. MeshUVToPointsComponent with N=2 should place the first vertex of its first mesh at (0, 0.5, 0). Its second mesh should have vertices at the pixel centres, rows from the top (v = 1) down, matching CenterPoints' ordering. Finally, a source mesh without texture coordinates must report "Mesh has no textures coordinates", and ColoringUVMesh must never be built on it.